When a mission fails and the player hits Retry on the game-over screen, the objective progress from the failed attempt carries into the new attempt. With one of two items already collected, collecting a single item after Retry can be enough to complete the mission. Retrying should start the objective from zero, so the counter shows the fresh attempt's progress and the mission only completes once the full objective is met again. I also want coverage for the find-and-deliver objective and for the stink-bomb timer failing the mission, since neither is tested today.

The objective tests in this class build a minimal scene: a player with shadow, mission timer and combat UI, a canvas, a dungeon with objective spawners, a loot tracker and a counter. They then drive collect-style objectives and check the "n / total" counter and MissionCompleteUI.MissionCompleted. GameOverUI.Retry clears PauseMenu.Paused and asks Loading.Singleton to load "MainInGame". Nothing in that path touches the objective state, so the count that ObjectiveController keeps from the failed run survives the reload.

The fix belongs in Retry itself. Retry is the one place that knows the player is restarting the same mission, so it should reset the objectives before it starts the load. I'll call ResetObjectives on ObjectiveController.Singleton just before LoadLevel. I still need to check that this method clears the collected count and does not also drop the chosen objective. The retry has to come back with the same objective, and only the progress should be cleared. I could reset inside Loading or on scene start instead, but that would also hit normal mission starts and the main-menu path, and those are not my concern here.

The retry test mirrors what a real retry does in this headless setup. It builds a loading canvas with the fields Loading needs: Canvas, CanvasScaler, CanvasGroup, the main screen and centre disc transforms, and the loading text with a LabelTranslator. It also builds an inactive GameOverUI. It collects one of two PlantBugs and checks "1 / 2", then calls Retry and asserts LevelToLoad is "MainInGame". Because the scene is not actually reloaded, the test destroys the old LootCollected and creates a new one pointing at the same MissionComplete object. After that, collecting the second item must show "1 / 2" again with the mission still incomplete. Before the fix it would read "2 / 2" and complete.

While I'm in here I also want tests for the other objective types. For FindAndDeliver, the receiver is assigned on the objective and starts inactive. After Begin with two spawners, I expect two intel items, the receiver active and sitting on the spare inactive spawner, and the A* node under it not walkable. Delivering with nothing found must not complete. It should instead put the translated FIND_INTEL string on the player's turn notifier. That is why the shared player setup now needs a YourTurn notifier with a RectTransform and a Text child, or that path would have nothing to write to. After both items are collected the counter reads "2 / 2" but the mission is still open. Only the final delivery completes it, and the receiver's sprite switches to the RecievedData sprite.

For StinkBomb, I set SecsToCompleteEasy to 2 and give the prefab an Animator for DefusedBombSprite. The mission timer should be visible and end in "00:01" at first. After two one-second steps it should end in "00:00" and the game should be paused. The stink particle effect should be parented to the player and playing, and the player's animator should be in the PassOut state. The mission must not be marked complete.

The edge cases I care about are the ones that separate "counter full" from "objective done". The deliver objective has to stay open at "2 / 2", and a receiver used too early must neither count nor complete. On retry, the thing to pin down is that progress is cleared while the objective type stays the same, and that the second collection shows "1 / 2" rather than finishing the mission.